The theme test only checks resource keys referenced from the axaml. The C# builder code also looks up resources, control themes and brushes by string key, and a typo or missing key there goes unnoticed until runtime. Every key the builders use should be checked to resolve in both light and dark variants.

Right now the test reads Fluent2Theme.axaml from the output directory. It pulls keys out with a regex that matches x:Key, ResourceKey and DynamicResource, then checks that each one resolves under light and dark. The builder classes, though, refer to resources through string literals: ResourceExtension constructors (sometimes cast to object), ResourceKey assignments, FindControlTheme calls, and helper calls like Resource, Brush and Stop. Those helpers take a first argument, and sometimes a numeric one such as an opacity before the key. None of those keys are checked. Registrations like "ChevronDownPathData" only show up in code, so an unregistered or misspelled name would slip through.

I'll concatenate the .cs sources copied under a src folder next to the test binaries. I'll run a second regex over that text, covering those call shapes and allowing an optional verbatim @ prefix. Then I'll merge its captures into the same distinct key list, so the existing resolution loop checks them unchanged. This probably needs the project to copy the sources into the output. Parsing the code with Roslyn would be more robust, but the axaml check already relies on regex, and that keeps things simple.